The rat networking code and its neighbours spell out long, fully qualified type names in some places and short names in others. System.IO stream, reader and writer types and GameNetcodeStuff.PlayerControllerB are written out in full even where the short form is already used nearby. This makes the serialization code noisy and harder to scan, and the inconsistency invites more of it. I want these references shortened to the plain type names, matching how the rest of the code reads. Nothing about behaviour, the message byte layouts, or what goes over the network may change.

Today this file mixes two styles. The Open helper already returns a bare BinaryReader, so System.IO is probably imported at the top of the file. Yet its body, WriteVector, ReadVector, the spawn, move-broadcast and bite senders, and every EndOfStreamException catch in the receive handlers write System.IO.MemoryStream, System.IO.BinaryWriter, System.IO.BinaryReader and System.IO.EndOfStreamException in full. HostBite also takes a GameNetcodeStuff.PlayerControllerB. Nothing is broken. It is clutter, and because both forms already appear in the same file, a reader cannot tell whether the qualification is deliberate.

The fix is to use the short names wherever a using directive covers them. For the System.IO types that means MemoryStream, BinaryWriter, BinaryReader and EndOfStreamException. For the player type it means PlayerControllerB. I need to confirm that a using for GameNetcodeStuff is present at the top of this file and add one if it is not. In the rat component I add that directive explicitly and shorten Home, chasing, BeginHost and Wander the same way. There I also use the bare NavMeshAgent and ObstacleAvoidanceType, since UnityEngine.AI is already imported. In the item setup file the System.Collections.Generic.List becomes List, which presumably relies on an existing using there. That is worth checking when it builds.

I deliberately leave UnityEngine.Random.value and UnityEngine.Object.Destroy qualified in this file. If this file imports System, which is likely given its other code, a bare Random or Object would be ambiguous between System and UnityEngine, and the compiler would reject it. Adding alias directives would also work, but that is more machinery than a tidy-up needs. The rat component only imports UnityEngine and UnityEngine.AI, so Random.Range there resolves cleanly to UnityEngine.Random, and shortening it is fine.

The edge cases are all about name resolution, not behaviour. None of MemoryStream, BinaryWriter, BinaryReader or EndOfStreamException should collide with anything in Unity.Netcode, which uses FastBufferReader and FastBufferWriter. Still, the build is the real check. The catch clauses must still catch System.IO.EndOfStreamException, because that is what BinaryReader throws when a payload is shorter than expected. If a different type of that name were somehow in scope, a truncated packet would escape the handler instead of being silently dropped. The using declarations on stream and writer stay as they are, so disposal order and flushing do not change.

The serialization itself is untouched. The spawn message stays as the comment describes it: an int id, three floats for position and a float yaw, matching the reads in OnSpawnReceived. The move broadcast still writes the count of non-null rats before the records. The bite message still carries rat id, the victim's actualClientId and the host-rolled infects flag. Open still ignores packets that are not from the host and ignores them on the host itself, and it still returns null when ReadAll gives nothing.

Because this is a rename at the source level only, the meaningful checks are that the project compiles without ambiguity errors and that the emitted IL references the same types. At runtime, a host and client should still see rats spawn, move, despawn and bite the same way as before. A round-trip test through WriteVector and ReadVector, and a truncated-payload test that confirms the handlers swallow the end-of-stream case, would pin down that nothing shifted.